The parameters configuration screen needs enum-backed lists to fill its combo boxes and tree. EnumList has no entries for the POS modes, refeitório modes, grid-user types or parameter groups, so those parameters cannot show selectable values. Those lists should be available like the other enum lists.

EnumList already exposes many enums as List<object> properties through the generic Lista<T> helper, for example ImprimePreVendaTipos and FuncionamentoSistemaTipos. The parameters editor in QuabeLor.SIGE3.Gestor.Config.Params now uses QuabeLor.Business.Config.Params and QuabeLor.Business.MioApplication.SIGE.POS.Modos. It also uses the new ParamGroups enum and a catalogue that maps property types such as GridUtilizadorTipos to DataTypes. To fill its combos, the editor needs list properties for POS.Modos, RefeitorioModos, GridUtilizadorTipos and ParamGroups.

I add four one-line properties next to the existing ones, using the same Lista<T> pattern, so nothing new is invented. The types must be fully qualified with their current namespaces, because POS.Modos now sits under Business.MioApplication.SIGE rather than the old SIGE namespace. I still need to check that the BusinessLayer.RefeitorioModos path resolves from inside QuabeLor.BusinessLayer.Enums. A test should confirm that each new list has one entry per enum value, and that POS.Modos includes NaoAssociado, since the editor falls back to that value.